The runtime logging helper doesn't build. It calls the central logger through a method name that Logger no longer exposes, and it switches on a severity value that has since been renamed. Runtime messages need to reach the central log again, and the red "fail" console styling on Linux must still apply to critical-error messages.

In this helper, two paths forward a message to the central logger. One is the path that stores m_Severity and then hands off. The other is the level-checked path that is gated by ProjectSettingsHandler.LogLevel and RuntimeLoggerSource(RuntimeSource.Logger). Both call Logger.LEyq7QJFK6, a name that isn't meaningful. The console formatter also switches on MessageSeverity.Critical to choose black-on-dark-red and the "fail" label. The other code that logs now uses Logger.Log and MessageSeverity.CriticalError, with LogLevel aliased to ConfigSuite.ProjectSettings.LogLevel. So I'll point both forwarding calls at Logger.Log with the same arguments, and make the switch case match CriticalError.

I won't add a compatibility alias for the old member names. The rest of the codebase is moving to the real names, and keeping two spellings would only hide callers that haven't been updated. The message-type and runtime-log flags stay as they are. The fire-and-forget console task on Linux also stays unchanged. A test should check that a CriticalError message reaches Logger.Log and gets formatted with the "fail" level. Any other switch arms or callers that still use the old severity name probably need a look.